After a squad comes home from an expedition, its pioneers are dropped and it is cut loose from its headquarters, so it cannot be sent out again without rebuilding it. The location it departs from also keeps treating it as present. A returned squad should stay intact, ready to be dispatched again from the map.

Today the arrival-at-base path clears pioneersInSquad and sets HomeHeadquarters to null after it unloads cargo and clears the location. The squad is then an empty shell that has to be reassembled from a headquarters. Players expect to click a new destination right after a return and have the same scouts leave. I plan to drop the clear and the unlink, and keep the HUD updates and NotifySquadArrived as they are. The headquarters should keep the composition current as pioneers come and go. That needs a look, so that a pioneer who left the room does not stay listed.

The departure path sets CurrentLocation to null without telling the location, so PresentSquad stays set on the place the squad just left. Before nulling it, I call CurrentLocation.OnSquadArrived(null), the same call the return path already uses.

A test should cover the whole loop. The squad travels to a location, collects cargo and is sent home, and PresentSquad on that location is null. Once it is idle at base the cargo is in stock and the scout is unlocked. Clicking another location then sends it out again, still holding the same pioneer.